Picking a unit from the Unit menu (Unit 1 to Unit 24) does not behave like the unit buttons on the diagram screen. The menu choice is only remembered. The diagram stays on the previous unit until the user also picks a time period, so the screen shows one unit's data while the menu says another is selected. Choosing a unit from the menu should update the diagram at once, exactly as the buttons do. Later period changes should still apply to that unit, whichever way it was chosen.

Today each Unit_n_Click handler in Form1 does one thing: it sets diagramm_gewaelt to the zero-based index n − 1. Unit_1 gives 0 and Unit_24 gives 23. Nothing else happens. The index is read later in zeitfenster, the handler for the Diagramme11.zeitraum event. There it copies diagramm_gewaelt into Q_Unit, next to zeitraum_diagramm, to pick the queue for that unit and period. So a menu choice only takes effect on the next period change, and until then the diagram shows stale data.

The diagram screen's unit buttons already go through a_geclick, which both selects the unit and redraws. That is the behaviour the menu should have. The cause is simply that the menu handlers bypass that path and poke the field directly. The fix is to have every Unit_n handler call a_geclick with the same zero-based index it assigns now. Then there is one route for selecting a unit, and button and menu cannot drift apart.

I could instead keep the assignment and add a redraw call after it in each handler. That would duplicate whatever a_geclick does, and any later change to button handling would again miss the menu. Another option is to fold the 24 handlers into one handler that reads the index from the sender. That is tidier, but it changes the Handles wiring and the control lookup, which is more than the problem needs. I keep one handler per item and change only its body.

The main thing I still need to check is that a_geclick sets diagramm_gewaelt itself. zeitfenster still reads Q_Unit from diagramm_gewaelt, not from the event arguments. If a_geclick only redraws, or keeps its own copy of the selection, then a menu choice followed by a period change would load the wrong unit's queue. I also need to confirm that a_geclick takes the same zero-based index, matching the LogN table number and queue index, rather than a one-based button number; an off-by-one there would be easy to miss. The index range stays 0 to 23. I should also check that a_geclick copes with being called when the diagram view is not currently shown, since the menu is probably reachable from other screens.

The doc comment above the handlers should say that the menu now redraws like the unit buttons. The comment in zeitfenster that says Q_Unit comes from "the last Unit_n menu choice" is no longer accurate. The last choice can come from either a button or the menu, so that wording needs updating. The bounds comment about zeitraum_diagramm staying within 0 to 6 is unaffected.

A test should click a Unit_n menu item and check that the diagram immediately shows that unit, with no period change needed. It should then trigger a zeitraum change and confirm that Q_Unit equals the chosen index. It is also worth checking that the menu and the matching button leave identical state for the same unit. Covering at least the first and last items, Unit_1 and Unit_24, would catch an off-by-one at either end.